The directory sync code and the auth code around it refer to domain and login kinds by many different names. The same kind shows up as AD, ActiveDirectoryDomain, DomainAD or Domain, and as SqlServerLogin, Database or Internal. These references need to match one agreed set of DomainType and LoginType member names so the code builds against the shared enums. Sync must keep behaving as it does today: dispatch by domain type, and take over a same-named internal user only when allowed.

Run() picks the sync path by comparing domain.Type against DomainType.ActiveDirectoryDomain, LdapDomain and AzureAdDomain, then calls RunActiveDirectory, RunLdap or RunAzureAd. The Active Directory, LDAP and Azure AD import loops each handle a user with the same name in the same way. If sameNameUser.Login.Type equals LoginType.SqlServerLogin and domain.Import.OverwriteInternalUser is set, they call UpdateWhileImport and clear doSyncLog. Other files use their own spellings for these same members, such as AD, AZURE_AD, Database, LDAP and DomainLDAP. The enums are probably being settled on ActiveDirectory, Ldap and AzureAd for DomainType, and on Internal, Domain, Ldap and AzureAd for LoginType. Every spelling that does not match will stop compiling.

I only rename identifiers here and leave the control flow alone. Adding aliases or obsolete members to the enums would keep the old names alive, and the mixed naming would come back. The mapping needs care. The old SqlServerLogin check is about "internal" users, as the nearby comment says, so it maps to LoginType.Internal and not to Domain. The three import loops must stay the same, so I update all of them the same way.

Other files switch to the same names in their auth, Azure AD and security-group code. I still need to check the rest of the project for any remaining old member names. I also need to confirm that the underlying enum values have not shifted, because stored login and domain types probably depend on them. A test should check that each domain type still reaches its own Run method. It should also check that a same-named Internal user is updated only when OverwriteInternalUser is true, and is left alone otherwise.